The kitchen screen doesn't surface several board features that now exist. Voided items don't appear as alerts the cook can acknowledge. There is no sound for unstarted lines or for tickets that just went late. In station mode nothing shows who is cooking, and there's no way to pick a cook. Recall can only bring back a whole ticket, not change its view or bring back a single line. Keyboard users can't see which digit selects which card. Keys also leak into the rail while a dish card is open. The screen should expose all of this.

Today KitchenView builds its top area in BannerWithPrep as the board banner plus an optional prep band and live-draft strip. When both of those are null it returns only the banner. The tick loop refreshes card timers and the banner and re-renders Recall if that panel is open. It never asks the board to make any sound. The header has the title, the connection chip and the set switcher. The Recall panel gets one callback, RecallTicket. HandleKey resolves keys straight through KdsKeymap even while the serving overlay is showing. Nothing tells a keyboard user which digit maps to which card.

Void alerts belong above the banner, since a voided dish is more urgent than the board's status line. I'll ask Panels.VoidAlerts for a band, wire acknowledgment to _board.AckVoidAlert, and put it first in Kit.Column. The early return has to check voids too. Otherwise a void with no prep band and no drafts would be dropped. I'm assuming Kit.Column skips null children, which the existing call already relies on for prep and drafts, though that's worth a quick look.

For sound, the tick is the right place because the cards have just recomputed their urgency. I pass _board.SoundTick the current time and a flag for whether any ticket has a Queued item that isn't Held, so held items don't ring. I also pass the order ids of cards whose IsLate is true. I hand over the full late set rather than tracking "newly late" here. The board probably keeps the previous set and alerts only on additions, and that keeps the view stateless. The call has to come after the card ticks, or IsLate would be one frame stale.

The cook chip goes into the header only when _shell.Cooks exists and its View is enabled. It uses KdsCookOverlay.Chip with labels for the current language and opens the picker. Recall gains two callbacks: ToggleRecallView, and RecallLine with a line key plus the localized "nothing to recall" text, so the board can report an empty recall in the user's language.

For the keyboard I add a _keyboardSeen flag. Each card gets HotkeyNo from TicketCardView.HotkeyNoFor using its rail position and the flag. Per the doc comment, only the first nine cards get a digit, and only after a key has resolved. I set the flag inside HandleKey only after Resolve succeeds, so stray keys that map to nothing don't start showing digits. I then relabel every card at once, because the card that was pressed must show its number right away rather than waiting for the next render. The rail render sets HotkeyNo from Children.Count before adding the card, which gives each card its zero-based index. HandleKey also returns false whenever _serving.Content is set. The open dish card keeps its own keys, such as Esc to close it, and the rail stays still behind it. This covers the whole key path, not just digits.

Tests should drive the real controls into the board. A voided line produces an alert that acknowledging removes. A held queued item doesn't ring, while an unheld one does. Newly late tickets alert once. Digit badges appear only after the first resolved key and only on the first nine cards. Keys are ignored while a dish card is open. Recall per line reports the "nothing" text when there's nothing to bring back.